When a player collects from an operation, the code adds that operation's benefit to the stored "totalcapacity" value. The on-screen labels that show this total do not change at that moment. They fall behind until something else causes a refresh. The same happens for every collect path: operations 1, 3, 5, 7, 9, 11, 13, 15, 17, 19, 21, 23 and 25. The player should see the new capacity right after each collect. Otherwise the game looks like it did nothing, or gave the wrong amount.

In each of these collect handlers, the code first reads "totalcapacity" from PlayerPrefs as a BigInteger and adds the current "operationsBenifitN". It writes the sum back. It then raises operationsBenifitN by a fixed step, for example 2400000000000 for 13, 12000000000000 for 15 and 7300000000000000 for 17, and updates OperationsBenifit[N].text. Nothing in these handlers redraws the labels that show the total, so the stored value changes but the display stays old.

The GameManager already has commonlabeloperationvalues(), which probably rebuilds those shared labels from PlayerPrefs. The simplest fix is to call it in each handler right after "totalcapacity" is saved. I could instead poll in Update, or give each handler its own label code. Polling costs work every frame. Per-handler label code would repeat the same work across many near-identical methods spread over several partial files. One call placed in the same spot keeps every handler consistent.

The call must come after SetString("totalcapacity") so the labels read the new total. It must come before the benefit step changes, in case the helper also shows benefit values; I still need to check exactly what it reads. The same edit goes into all the odd-numbered handlers in the other partial files, from 1 through 11 and 19 through 25. A test should trigger a collect and check that the total label equals the old total plus the benefit right away. It should also check the very large values, such as for operation 25, still show through Calculations.